The teacher performance edit page fails to save: its call to the TeacherPerformance_Service update no longer matches the service's current method signature. Editing a score record should save its fields against the correct record ID, so editors can correct performance data.

The edit handler reads the ID and form fields, then calls serivce.Update with the ID first. After the subject, avg, pass, er and examtype values it also passes a timestamp from DateTime.Now.ToLocalTime().ToString() and the user taken from SystemLogin.getKeyValue("@admin"). The service now probably takes the editable fields first and the ID last, with no modification time or user. So the page call no longer compiles or lines up. Other pages in the same change are being moved to renamed TeacherStateType members, so this looks like the page catching up with reworked service and enum code.

I will change the call to the new order and end it with ID. I will not add an overload to keep the old order. The user variable becomes unused. I still need to check whether the service records who edited the row and when. A test should show that an edit changes only the row with that tp_id and returns state "1" when it succeeds.